Saving a customer profile misbehaves in several edge cases. A request with no `data` crashes instead of being turned away cleanly. A new member created with `createMember` but no membership details, or with no end date, either throws or gets a 0001-01-01 validity instead of the expiry the membership settings call for. I want these cases handled properly and covered by tests, alongside checks that a failed log insert rolls back the whole save, and that `SyncPartyMaster` reports an error when the branch server refuses the sync. Customers and members must never be half-saved or stored with a junk expiry.

In `SaveCustomer`, the early guard tests `saveObject == null`. It does not test the `data` it has just read into `saveObj`. A body like `{ mode = "add" }` therefore passes the guard. The code then dereferences `saveObj.AdditionalInfo` and fails with a null reference before any transaction exists. The fix is to guard `saveObj` itself, so the request gets the existing "Object is null" response. I also want `addInfo?.membershipInfo`, so a missing AdditionalInfo reaches the transaction, where the catch can report it instead of crashing outright.

The membership path has two problems. First, the expiry query computes a date with `DATEADD(MONTH, @monthsToAdd, GETDATE())`, but its result is discarded. `memberEndDateOnly` comes only from `saveMem?.membsershipEndDate`, so a missing end date gives no validity at all. Second, when `createMember` is set without `membershipInfo`, the block filling `member.GENDER`, `DOB`, `WAD`, `OFFICE` and `VALIDITY` reads `saveMem` without null guards and throws. I will read the query result as a `DateTime` and take its date part. When `saveMem` exists but has no end date, I will write that date back into it, because the membership update later in the same save reads `membsershipEndDate`, and fixing only the local string would leave the two writes disagreeing. The member fields then get null-conditional reads. The existing `new DateTime(0)` fallback is reached only when there is no `saveMem` at all.

While in that code, I will fix two smaller issues. `REG_DATE` is converted with `ToUniversalTime()` before taking `.Date`, which can shift the day depending on the server's offset. The insert also hard-codes `1` for ISACTIVE instead of binding `@ISACTIVE`. Both go.

There are two behaviours I want pinned down even where the code may already be right. A save must be all-or-nothing. Turning on `ENABLESALES_TARGET` and renaming `Log_PARTY_SALESTARGET` forces the log insert to fail partway through. The response message should name that table, and no `RMD_ACLIST` row should remain for the customer. Separately, `SyncPartyMaster` should return `status == "error"` when `SaveSalesTranBaseUrl` points at a path the branch server does not serve. It should not claim success or throw. I will resolve `ICustomerService` from a scope on `module.Services`, which means the test file needs the `CustomerLibrary.Features.Customers` using.

Every test that changes shared state has to restore it in a `finally` block: the renamed table, the sales-target flag, the original sync URL, and `DEFAULT_MEMSCHEME_ID`. Otherwise one failure would spread into unrelated tests sharing the fixture. The empty-data check fits naturally beside the duplicate-mobile test, so I will widen that test and rename it to match rather than add another test.

The membership test sets `DEFAULT_MEMSCHEME_ID` to 'S9'. It saves one member with only a gender and one member with no `membershipInfo` at all. For the first, VALIDITY in MEMBERSHIP should equal `DateTime.Today.AddMonths(12)`, which is what the fixture's setup is expected to produce through the expiry query. For the second, the row should exist with `ISMEMBER = 1`, which proves the null-guarded path completes. Comparing against `Today` assumes the database and the test share a calendar day, which is probably fine for the fixture.